The order and garage tests check only the coins an order or a service pays. The reward rows also pay other currencies: each order on the order board pays research points, which are the blueprint shop's currency, and each garage service pays a key, which is the ticket for a career or trials race. Nothing checks these payouts. The blueprint shop test also hands the player research points out of thin air, so it would still pass if orders stopped paying them. The tests should confirm each payout and earn these currencies the way a player does.

Today the order-sending test records the soft currency "sc" before tapping send and then asserts that the balance rose by the order's "sc" reward. The garage service test does the same thing after its own tap. Neither test reads "bpc" or "key". The blueprint shop test calls SimpleDeposit to put 40 "bpc" into the inventory with an Order reason. For each of the two blueprints it buys, bp_car_starter and bp_car_tuner, it checks that the offer's stock fell by one and that "bpc" fell by 10. That deposit stands in for the orders that really pay the currency. It hides whether the board pays anything, and it says nothing about how many orders a blueprint costs.

In the order test I will read "bpc" next to the coins before sending. I will then assert both balances together as a tuple, coins plus pay and research points plus 5, because 5 is what the row pays. In the service test I will read "key" before the tap. After the wait for payment I will assert that the count went up by exactly one. Asserting "bpc" inside the same tuple keeps the failure message readable when only one of the two balances is wrong.

For the blueprint shop I will drop the deposit and pay for each purchase with real orders. I will find the order board component whose BuildingID is "atomic_orders". For each blueprint I wait until the board has two orders in the Ready state, stock each recipe, and call FulfillOrder on each. Then I wait until "bpc" is exactly 10. I call FulfillOrder directly here, not through the order screen, because the order test already covers the screen path.

After buying, "bpc" should be 0, not the old balance minus 10. Exact values pin down the economy: two orders at 5 each pay for one blueprint at 10, and no points should be left over. This does assume the player starts with no "bpc" and that nothing else pays it in between, which seems right for a fresh boot but is worth a glance. Another edge case is board refresh. After its orders are fulfilled, the board has to offer two new Ready orders for the second blueprint within the 10-second wait. If orders refresh slowly, that wait is where the test will fail. I iterate over a ToList copy of Orders because fulfilling an order may change the collection.

The race tests change alongside this. They should earn their keys from garage clients through a helper, not be given keys. The career test should also check that a won race pays research points. These tests need to pin down three things: 5 "bpc" per board order, one key per garage service, and a blueprint that costs exactly the pay of the board's two orders.